Setting or reading properties on a Windows Script Host shortcut through our COM interface can misbehave. The interface declares only some of the shortcut's members, so calls may reach the wrong member. Property access on shortcuts must reliably hit the intended member.

Today IWshShortcut is a ComImport interface with a Guid and DefaultMember("FullName"). It does not declare how the runtime should call it. Without an interface type, the runtime probably assumes a dual or vtable layout and dispatches by slot position. Our interface lists only some of the WSH shortcut members, so slot positions would not line up with the real vtable, and a property call could land on a different member. The existing summary already warns that DispIds must match the type library, which only matters if calls actually go by DispId.

Marking the interface InterfaceIsIDispatch makes every call go through IDispatch::Invoke using the declared DispIds, so the partial member list no longer matters. The alternative would be to declare every member in exact vtable order, which is more fragile. I'll update the summary to say why calls go by DispId. A test should create a shortcut through this interface, set TargetPath and other properties, save it, and read them back. I should also check that each DispId still matches the type library.